When more than one chart is shown on the run panel (Magnus Sx sensor code, Magnus Sx temperature, Cyclon temperature, Cyclon pressure), each update plots the charts at different X positions, and the 100-sample wrap happens at different moments for each chart. All visible charts should share one X value per update and clear together, so the charts line up and can be compared.

At present, UpdateUserControl increments this.Sample inside every chart block whose control is in tableLayoutPanelRun. With two, three or four charts visible, one update moves the counter several steps, so each chart plots its point at a different X. The next chart is offset from the one before it. The reset check also runs inside each block, so one chart can go over 100, clear its list and set Sample to 0, while the charts after it in the same update start again from a counter that has just wrapped. Charts then clear on different updates and the X axes drift apart. The step per update also depends on how many charts are visible, which makes little sense for a sample counter.

I plan to increment Sample once at the top of the method and work out a single resetSamples flag from Sample > 100. If the flag is set, Sample goes to 0 before any block runs, so every block sees the same value. Each block then checks the shared flag and clears its own lists, instead of incrementing and testing for itself. The Sample = 0 assignments inside the blocks can stay; they are harmless. A test should show that with several charts visible, each update adds points at the same X to every chart, and that all lists clear on the same update once the counter passes 100. With no charts visible, the counter should still advance by one per update.